The relay host can only be started through the console entry point, which builds and runs it in one step. The tray app also needs to run the same relay in-process without duplicating its setup, so the host construction has to be reusable from both places.

Right now the main method sets the DPI mode, creates the application builder, loads the JSON config from ConfigStore.FilePath with reload-on-change, registers the Worker and HeartbeatService hosted services, then builds the host and immediately awaits RunAsync. Building and running are fused, so the tray side cannot get at a configured IHost without copying all of that wiring. Copying it would let the two paths drift apart whenever a service or config source changes.

I'll move the builder code into an internal static method that takes args and returns the built IHost. The console path just awaits RunAsync on what it returns. The DPI call stays in main, since it is process-level and not part of the host. The tray's embedded relay then calls the same method and controls its own start and stop lifetime, which still needs wiring on that side. A test should check that the returned host resolves both hosted services and that the config file is loaded. Because the config file is not optional, building fails if it is missing, so the tray has to be ready to handle that.